In BlindStructureAnalyzer, the per-level blind heat loop calls the level it compares against `current`, even though it holds the previous blind level. The name reads as the level being processed. I want the loop renamed so it reads correctly and is easier to maintain, with no change in behaviour.

The loop in BlindStructureAnalyzer walks the levels and skips breaks. For each blind level it either emits a ratio of 1 with HeatIntensity.None, when there is no earlier level or that level's big blind is 0, or it divides this level's BigBlind by the earlier one and classifies the result. After that it stores the level in a local called `current`. By the time that variable is read, it holds the last blind level before `level`, if there is one. So an expression like `level.BigBlind / current.BigBlind` reads as dividing a level by itself, and the nearby comment that breaks "do not reset current" adds to the confusion.

Renaming it to `previous` says what it holds. I'm choosing a pure rename over restructuring, for example pairing adjacent levels up front, because that would have to re-handle break skipping and the zero-big-blind guard. The rename leaves both untouched. The comment should follow the new name. The same cleanup applies to misleading locals in TournamentCoach: `bb` becomes `stackInBigBlinds`, and `totalBreakMinutes` becomes `totalMinutes`, since it sums DurationMinutes over every level. Existing tests on ratios across breaks and after a zero big blind should pass unchanged.